In the dialog plugin that finds the insurance-number index, the local variable holding the feature's BUILDING_DISTRICTNUMBER value is misspelled as "building_distritnumber". The typo makes the query code harder to read and search, and it is easy to mistype the name again later. The variable should be spelled correctly, and the lookup should behave exactly as it does today.

The code reads INSURANCE_NUMBER and BUILDING_DISTRICTNUMBER from the feature's attributes into two strings. It then builds a select on LM_BU_BUILD_BUILD_INSUR, filtered by a subselect on LM_BU_BUILDING_INSURANCE, and doubles single quotes in both values. The second local is named building_distritnumber, with the "c" missing. Nothing is wrong at runtime, but the name no longer matches the column it mirrors, and anyone grepping for "districtnumber" misses it.

The fix is a plain rename to building_districtnumber. The declaration and its one use in the command string are the only places that need to change. I want the rename to touch nothing else. The SQL text, the quote doubling, the attribute keys and the reader loop that follows all stay exactly as they are. Because the variable is a local, nothing outside this block can refer to it, so no other files need updating. A compile is enough to confirm that no stale reference remains. No new test is needed beyond checking that the generated SQL text is unchanged.